An armour's DEFENCERATE sub-option does not reliably come back from the save with the value it was given. A RARE armour carrying a defence-rate roll of 15 should still show 15 after saving and loading. Otherwise players lose or change their rolled stats on reload.

The complaint is about the round trip. A defence-rate sub-option is attached to armour, the game saves, and the value read back is not the one stored. The option's class is CDefenceRage, which is an unclear name for a defence-rate option. I still need to look at how sub-options are written and parsed in the save path, and at how this option type rebuilds its value there. The fix belongs in the save or option code, probably where the value is serialised or restored, not in the test setup.

To pin this down, I'll add a test to the equipment tests. It builds a RARE armour at level 1, adds a defence-rate option of 15, and opens the page with it. It then calls CGameInfo.Instance.Save() and reads Saved(). The ARMOR list may hold other gear, so I pick the one RARE entry with Single. That needs System.Linq. The test then asserts that the first sub-option's m_Value is 15. Using a specific non-default number like 15 makes a dropped or default value show up as a failure.